When the showroom camera starts with a slight upward pitch, such as -10 degrees, opening the showroom menu snaps it to a wrong pitch instead of keeping its angle. It should keep any start pitch that lies within its limits, and still pull back a pitch that is too steep.

The orbit camera's Start reads the starting pitch straight from transform.eulerAngles.x. Unity reports that value in the 0 to 360 range, so a rotation of -10 degrees comes back as 350. The pitch limits are probably signed values, so 350 is treated as far outside them and the camera lands on the wrong pitch. The fix is to read any pitch above 180 as pitch minus 360 before the limits apply. That keeps 85 as 85, which the existing test expects to settle at 80. I also want to seed smoothX and smoothY from the starting angles. Otherwise the smoothing lerps up from zero and the camera sweeps in from a default angle at startup.

The existing test only covers 85 degrees. I am turning it into a theory with two cases. Starting at 85 should end near 80. Starting at -10 should end near 350 in euler terms, since that is how Unity reports -10. The range check needs to be relative to the expected pitch so both cases use the same tolerance. The distance check and the orbit-movement check stay as they are.